The "parse" button on the main form does nothing today. It never appears on the form, and clicking it would run no code. Users need it to turn a Contacts XML file into readable "name = value" lines, one block per contact. The button and its label should show up and work.

The form already has buttonParse1 and labelParse1. InitializeComponent sets up their resources and properties, and there is a buttonParse1_Click method that reads a Contacts XML file and writes each child element as a "name = value" line, with a blank line after each contact. None of it is wired up. The controls are never added to this.Controls, so they never show, and no Click handler is attached. The summary comment on buttonParse1_Click says exactly that. So the fix is only to connect what exists: subscribe buttonParse1_Click to the button's Click event, the same way FormMainLoad is hooked to Load, and add both controls to Controls next to the existing buttons. The sentence in the summary about the missing handler and the button being left out then becomes wrong, so I drop it.

A test should run buttonLdif2Xml and then buttonParse1 on two contacts and check the output exactly. That means the header line, the FileAsPO, FileAsTB and FirstName lines, an empty FileAsTB written as "", and the blank line after each contact.